The login screens that prefill the saved user and password call `.ToString()` on values that are already strings. This happens in both the wallet login and the main login button controller. The extra conversions add noise to otherwise simple startup code. I'd like them cleaned up with no change in what the fields show.

On startup, `LoginCtrl_Wallet` reads `P_User` and `P_Password` from `PlayerPrefs`. It converts each result with `.ToString()`, null-checks the `P_User` value, and fills `InputFieldMobile` and `InputFieldVerificationCode`. `LoginBtnCtrl.Start` does the same for `Txt_User` and `Txt_Password`. `PlayerPrefs.GetString` already returns a string, so calling `ToString()` on it returns the same value and does nothing. Dropping the call in every place is the whole change. The values assigned to the fields stay identical.

The existing comment notes that `GetString` returns an empty string rather than null for a missing key. That means the `!= null` test still always passes after this cleanup. Changing the condition would change behaviour, so it is a separate question and I'm not touching it here. Both controllers need the same edit so they stay consistent. A test should check that saved values still appear in the fields, and that missing keys still leave them empty, as they do now.